The menu code decides which screen is showing through bare integers, such as page 3, page 8 or page 15, and the daily-task phase checks do the same with 2, 3 and 4. Nobody can read the Back-button routing, the feature-view rule or the camera rule without a lookup table kept in their head, and a wrong digit compiles without complaint. Every page and task-phase check should name the screen or state it means. All existing behaviour must stay exactly the same: navigation, camera placement, music switching and the order of the daily-task list.

Right now page_controller runs almost entirely on literal page numbers. The feature-view check lists eleven of them. The Back handler maps each page to its parent: 2 goes to 3, 4 to 2, 13 to 12, 15 to 3, 8 and 9 go to UIGlobal.lastpage, and 7 claims the daily gold bonus. The camera guard skips 0 and 8 and otherwise indexes UIGlobal.campos and camrot by the page. Two large switches, one on UIGlobal.page and one on UIGlobal.lastpage, show and hide the panels. The daily-task panel fills its rows in three passes keyed on dt_phases values 3, then 2, then 4.

The trouble is not a wrong result. The meaning sits only in comments and in people's memory. Working out that 12 is the help/teach page and 13 the team page means reading the case bodies. The same numbers also turn up in logic, palyinglogic and mission_controller, and the play scene's UIcontroller has its own page numbering, where 1 is the game and 2 is pause. That makes the same digit ambiguous from one file to the next.

I'll give UIGlobal a named constant for every page it uses. PAGE_NONE is 0, then PAGE_HOME, PAGE_SKATEBOARD, PAGE_PARK, PAGE_SHOP, PAGE_BUY, PAGE_SOUND, PAGE_DAILYGOLD, PAGE_COINSHOP, PAGE_DAILYTASK, PAGE_EXIT, PAGE_ACHIEVEMENT, PAGE_TEACH, PAGE_TEAM and PAGE_DISCOUNT, up to PAGE_RATE at 15. DTGlobal gets DT_DOING, DT_REWARD and DT_DONE for phases 2, 3 and 4. These have to be `const int`, not `static readonly`, because C# case labels need compile-time constants and the switches depend on that. An enum looks cleaner, but UIGlobal.page is an int that indexes the campos and camrot arrays and is passed to setPage in many places. An enum would mean casts at every index and a signature change across files, which is more churn than readability is worth here. Plain int constants keep the type and every value the same, so this stays a pure rename.

The main risk is a mistaken mapping, because each value must match its old number exactly. The array lookup `campos[UIGlobal.page]` is the sharp edge. If PAGE_TEAM came out as anything but 13, the camera would silently pick the wrong pose. The daily-task list depends on its pass order: rewards first, then tasks in progress, then done tasks. So DT_REWARD, DT_DOING and DT_DONE must keep 3, 2 and 4 in that order. The shared-panel logic between shop and buy, where pages 4 and 5 hide youshop and zuoshop only when leaving the pair, has to compare against the right constant in each direction. Some comments still quote numbers, like "Pages 0 and 8" and "page 10". They stay accurate as long as the values don't move.

The other users of these numbers need the same treatment. That covers logic's setPage calls and its lastpage check for buy and coin shop, palyinglogic's assignments to UIGlobal.page and lastpage, and mission_controller's dt_phases checks. The play-side UIcontroller pages and the CourseGlobal course number should get their own names too, so no raw page digit is left to confuse with the menu numbering. The rest of the project probably has more literals like these and still needs a search.

A test should pin the constant values to their old integers, one per page and phase, since everything else relies on that. Beyond that, the Back mapping should return the same target page for each page as before. The camera guard should still skip only none and coin shop. The daily-task panel should still list reward, then in-progress, then done rows for a mixed set of phases.